Task guide log entries are classified with a server-only set of log kinds that does not match the shared set of task guide log kinds the rest of the product uses. Entries written by this task action are tagged with a generic "Log" kind that has no counterpart in the shared set. Because of this, the client and the server can disagree about what kind of entry they are looking at. Entries from this action should be classified as action entries, the same as any other action run.

This action writes log entries in several places. It writes them in the alert and log arguments of the main path, in the result built before execution, in the result copied from `preResult`, for each per-message entry, and in the single fallback entry. Every one of these uses `TaskGuideLogType.Log`. The shared enum in the common TaskManagement namespace has only Action, Complete, UnComplete, Execute, Save, Webpush, AsyncWebpush and DeleteReplyKey, and none of them is Log. So as long as the server keeps its own larger enum, the two sides cannot be unified. The nearest sibling already shows the right mapping: the generic action definition's `GetLogType` should return `Action`, the shared name for the old `ExecuteAction`. What this action writes is an action outcome, so `Action` fits.

I could add a `Log` member to the shared enum instead. I don't want to do that, because it would keep a catch-all category that says nothing about where an entry came from. It would also push a server detail into the common contract. The shared enum does need the kinds that really exist on the server and are missing there: a separate WebPushAction for dossier-mode pushes, plus Error, SpecialTransition and BusinessProcess. The other renames follow the same pattern: `TaskWebPush` becomes `Webpush`, `ExecuteTask` becomes `Execute`, and so on. I change only the log kind here. The `showInAlert` and `SuppressAlerts` handling stays as it is.

Before I finish, I still need to check a few things. The switch in `ActionLogUtility.TaskGuideLogTypeToString` must cover the new names. Making it an extension method would make call sites easier to read. I also need to check how stored log entries keep their type. If the value is stored by name or by number, old rows probably need mapping. A test should check that entries and results from this action carry `Action`, and that alert visibility is the same as before.